The eligibility-check request strips the time of day from the card validity date and from the transaction registration date by formatting each to a dd/MM/yyyy string and converting it back. That round trip depends on the server's culture and can misread the date or fail outright. I want the time removed directly, giving the same date in any locale.

Right now, when dValidadeCarteira is set, it is formatted as "dd/MM/yyyy" with Valida.FormatoDateTime() and then passed to Convert.ToDateTime. That call parses with the current thread culture, not with the provider used for formatting. dataRegistroTransacao goes through the same round trip starting from DateTime.Now. On a machine whose culture expects month first, 31/12/2025 probably throws, and 05/06/2025 comes back as the wrong day and month. The comments say the intent is only to drop the time of day, so the string trip adds nothing.

DateTime.Date does exactly that, keeps the Kind, and involves no culture. I could pass the same provider to Convert.ToDateTime, but that still hides a simple truncation inside parsing. I leave the surrounding comments as they are, except to reword the validity-date comment so it no longer mentions formatting. horaRegistroTransacao keeps the full DateTime.Now.

A test should run under a month-first culture such as en-US with a date whose day is above 12 and a non-zero time. It should check that validadeCarteira equals that date at midnight and that no exception is thrown.